The text-hit search result class is supposed to implement the navigation-result interface that lives in the top-level IDE namespace. Inside the JetBrains.MelbeTra namespaces, its short IDE references bind to the wrong namespace. The class must implement the shared interface so that find results still compile and navigate.

TextualFindResultItem is declared inside JetBrains.MelbeTra.Psi.Search and refers to IDE.INavigationResult both in its base list and in Equals. C# looks up names from the innermost namespace outward. JetBrains.MelbeTra still contains an IDE namespace (for example IDE.Search.FindResults), so the short name IDE binds there before any top-level IDE is considered. The navigation types such as INavigationResult and NavigationUtil are used elsewhere from the root IDE namespace, so these references resolve against the wrong place. A using alias at file level would not help, because enclosing namespace members are searched first. Writing out JetBrains.MelbeTra.IDE would point at the wrong namespace.

Qualifying with global::IDE is the only spelling that reliably names the root namespace. ElementFindResultItem and LibraryUsageFindResultItem have the same base list, Equals signature and NavigationUtil calls, so they need the same qualification. Any other IDE.* use in this file, such as in Show, still needs a look. Equals should keep its behaviour: project item plus coordinates decide equality, and non-textual results return false. A test should check that and that the result is accepted as the root INavigationResult.